The Game class exposes its fixed spawn positions (start, jumpscare, dungeon) and the ground layer number as public members. Any script can read them, which ties other code to internal tuning values. Hide them so they are used only inside Game, and so future tweaks to these coordinates stay local.

Right now Game declares StartSpot, JumpscareSpot and DungeonSpot as public static readonly Vector3 values, and GroundLayer as a public const int of 8. That makes them part of the class's public surface. These are level-specific positions and a layer index, so I'd rather other code ask Game to move the player than read raw coordinates. Dropping the public modifier leaves them at C#'s default private access. The values and the readonly/const nature stay exactly as they are. The Player and PlayerCamera fields stay public, since other code probably needs them.

The main risk is callers outside Game that still use Game.StartSpot, Game.JumpscareSpot, Game.DungeonSpot or Game.GroundLayer. No other file is changing, so before I commit I need to search the project for those references. If any exist, the project won't compile, and they would need a public Game method instead. Because GroundLayer is a const, any use in an attribute or switch elsewhere would also break. A compile of the whole project is the real check. Behaviour inside Game doesn't change.